The hero screen test in MetaTests builds its own silent SoundControl by hand: an inactive object, empty effect lists, then activation. The GameCoreScene test helpers already provide a menu sound setup, so this copy is duplicated boilerplate that can drift from the shared one. The test should use the shared setup instead.

Right now TheHeroScreenDescribesThePickedHeroResetsItAndContinuesWithIt creates a GameObject named "SoundControl" and deactivates it. It adds a SoundControl component and uses GameCoreScene.Set to put empty AudioClip arrays into CommonSFXList and SFXList. Then it reactivates the object. The order matters: the component probably reads those lists when it wakes, so they must be filled while the object is inactive. Keeping this by hand in one test makes it easy for it to fall out of step with how other menu tests get sound.

GameCoreScene.MenuSound() already exists, so I call it in place of the five lines. I still need to confirm it does the same work: an object named "SoundControl", both lists empty, and activation only after the fields are set. If it does, the test behaves as before. Nothing else needs to change. The test should still check that the profile panel describes the picked hero, resets it, and continues with it. It should also run without any sound-related null errors.